The support generators call the shared polygon clipping helpers through several different, inconsistent names. Splitting a polygon set into its disconnected pieces goes by a different method name in almost every generator. The clip operation scopes (difference, union, intersection) are reached through a path that is being retired. The FDM support generator still uses the old spellings, so it no longer builds against the consolidated clipping API. It should compile against that API and produce exactly the same support stacks, support layers and bottom supports as it does today.

This generator uses the clipping layer in three places. First, the stack-merging pass seeds one LayerStack per disconnected part of the topmost merged layer. Then it walks downward, and for every part of layer i it collects the stacks whose outline at layer i+1 overlaps that part buffered by 10000000 with a round plate shape, folding them into one new stack. Second, the per-layer support pass runs supportBuilder and bottomBuilder with a Difference scope, subtracts the model outline and stores the result in supportLayers. Third, the bottom-support setup turns each offset layer's outline parts into Bottom objects with IsSelected set to false. All three go through SplitIntoParts or ClipType.SettingsScope, and those are the spellings that no longer fit the clipping API the sibling generators now use.

The fix is to follow the same convention as the rest of the support code. The part-splitting calls become SplitIntoPolygons, which is what the other generators now use in place of GroupPolygons and SplitIslands. The scope references become Clipping.SettingsScope, with a using Clipping directive at the top. I want the fill-type arguments, PolyFillType.ClipType.NonZero, to stay exactly as they are here. This file already passes NonZero, so the churn in the other files around ctUnion and Union does not reach it. I also want the buffer shape, PlateShape.Round, to stay unchanged.

I am writing the scope fully qualified as Clipping.SettingsScope rather than relying on the new using alone and writing bare SettingsScope. One reason is that another support generator already calls Clipping.SettingsScope.Difference and Clipping.SettingsScope.Intersection in the same qualified form, so this keeps the two consistent. The other reason is that this file imports several namespaces, and a bare SettingsScope could become ambiguous if another one exposes something with that name. A short alias would work too, but it adds a third style for the same thing.

The main risk is granularity. The stack-merging logic and the bottom supports both assume that one returned PolygonSet is one connected island, with its holes attached. I need to confirm that SplitIntoPolygons groups each outer contour with its holes the way SplitIntoParts did. If it returned every ring on its own, a hole would turn into its own stack seed or its own Bottom. The overlap test would then merge stacks differently, and users would see extra selectable bottoms. Empty layers should behave the same with either method: no parts means no new stacks and an empty bottom list for that layer. A layer where several parts touch the same upper stack still collapses into one stack, because that logic is unchanged.

Beyond this file, I still need to check the remaining callers of SplitIntoParts, SplitIslands and GroupPolygons, and any other code that reaches SettingsScope through ClipType. If any are left on the old names, the build stays broken. Since other files in the project are moving at the same time, I will rebuild the whole support namespace rather than just this class.

A test should use a fixed model with two separate overhang islands and one island that has a hole. It should pin the number of support stacks, the layer indices each stack covers, and the number of Bottom entries per offset layer, all matching the current output. It should also check that every resulting support layer is still disjoint from the model outline at that layer, so any change in the Difference scope or fill type shows up.